This battle file fails to compile. It has a `using Player;` and a `using Game.Item;`, and neither namespace exists. It also reaches the user manager through a fully qualified name, even though `Game.User` is already imported. The file should build cleanly and keep referring to the same types.

The file sits in `Game.Battle` and imports `Player` and `Game.Item`. Neither namespace exists, so the build breaks on those directives. `Game.Item` has a further problem: a namespace by that name would hide the `Game.Table.Item` class in every `Game.*` file. Creating that namespace would therefore cause more trouble than it solves. I'll comment the import out and leave a note explaining why, matching how the sibling battle file handles `Game.World`, `Game.Quest` and `Game.Item`.

The `Player` that the code means is probably the sound player, so I'll turn the directive into an alias, `Player = Game.Sound.Player`. Every existing use of `Player` then resolves without touching call sites, though each use still needs a look to confirm it expects the sound type. Since `Game.User` is imported, I'll shorten `IManager<Game.User.UserManager>` to `IManager<UserManager>`. That matches the other new files, which write `UserManager` unqualified. The test is simple: the project compiles and the tutorial-step check in the PVP time-limit path behaves as before.